The blob storage manager has drifted from the current Azure Storage SDK. It lists blobs through the GetBlobs overload that takes a named prefix argument, and it imports an interfaces namespace it no longer needs. The file should build cleanly against the updated libraries while listing and paging blobs under a prefix exactly as before.

Two methods list blobs today by calling blobContainerClient.GetBlobs(prefix: prefix). One turns the result into blob models through GetBlobsFromContainer. The other loads every blob under the prefix into a list before paging and counts it for totalNumberOfItems. The SDK now exposes listing options through a GetBlobsOptions object, so I pass new GetBlobsOptions { Prefix = prefix } in both places. That keeps the filter the same instead of switching to another listing call. The using for Gallerel.Libraries.Azure.Interfaces has nothing left to serve in this file, so I drop it. The file still needs the Azure.Storage.Blobs.Models namespace for GetBlobsOptions, and I should confirm it is imported.

On edge cases, a null prefix is already turned into an empty string before the first call, so it still means "everything". A test should check that both the plain listing and the paged listing return the same blobs for a given prefix, that the total count stays right, and that an empty or null prefix lists the whole container.